Password-protected PDFs produced by the PDF protection helper use only a 40-bit encryption key, so their standard security handler is at revision 2. We want these files encrypted with a 128-bit key instead, reported as revision 3 when inspected, because that is the key length the output is expected to use.

The protection routine shells out to encryptpdf.exe, which it finds next to the executing assembly. It builds the command line from escaped pieces: the input file with -i, the owner password made from the product name with spaces removed plus "$password", the user password with -u, the -p flag, and a log path with -l. The key length is set by -e, which is fixed at 40. Revision 2 of the handler only supports a 40-bit key, so that value is why the files come out at revision 2. The fix is to pass 128 for -e. Everything else on the command line, including the escaping and the log location, stays the same.

I'll add a test that protects an empty PDF made by qpdf and then runs qpdf with the user password and --show-encryption. It asserts that the output contains "R = 3". To read that output, the Qpdf test helper needs an overload that hands back standard output.